The security API controllers bind exceptions in their catch blocks to variables such as `e`, `ex` or `Ex` and never use them. Every build gets unused-variable warnings from these controllers. I want that noise gone so real warnings stand out, with no change to how errors reach callers.

In this controller, three catch blocks declare `Exception e` and never read `e`. One wraps the `GetByJsonBase` call and returns a JSON error object. The other two sit in methods that return `Content("ok")` on success and branch on `IsRESTRequest` in the handler. The response bodies are built without the exception, so the variable is dead and the compiler warns about it. The cleanest fix is to catch `Exception` without naming a variable. That keeps each handler's type, order and body exactly as they are. I could add a pragma to suppress the warning, but that hides the problem and would also silence the warning where it points to a real bug.

The same pattern repeats across many sibling controllers in this namespace, with names like `ex`, `Ex` and `exc`, so I apply the same edit everywhere. A few other changed files are probably only partly read here. I need to check each remaining handler to confirm its variable is truly unused before I drop it. A test should check that a forced exception still returns the same generic error payload for REST and non-REST requests.